The game sends the device's push id to its server only when a test or caller asks for it explicitly. A player whose push id changes keeps an outdated id on the server. Registration should happen by itself whenever the game starts, so the server always has the current id.

Right now nothing in the game calls TG_MobileManager.RegisterDevice on its own. The session script calls mobile.RegisterDevice() just before waiting for GameServer.DeviceIds to contain UM_NotificationController.DeviceId. The service tests call it directly as well. So real starts only reach the server if something invokes it by hand. The fix is to call RegisterDevice from TG_MobileManager's setup, right after it subscribes to the UM_GameServiceManager events. That way each start registers the device. The session script keeps its wait and log but drops its own call. Its comment changes to say the id went out at start. Calling it twice would only mask whether startup registration works.

In the tests, the registration test should drop its explicit calls. To simulate a changed push id, it sets DeviceId to "device-2" and runs Game.Start(again: true). It then checks three things: "device-2" appears on the server, the first id is gone, and oldDeviceID follows. The reload test's hand-set oldDeviceID "device-7" and its assertion probably have to go, since registration at start now overwrites that value.